Two problems show up with the flip-count and multiplier labels. When a flip bonus replays quickly, the earlier "FLIP +" pop-in scale animation can keep running after the next flip starts, so the label stutters. When a round's multiplier falls back to x1, the old multiplier label from the previous round stays on screen. Both labels should only show the current state.

In the flip-count code I store the DOScale tween in m_rotateShowFlipCount and then immediately overwrite that same field with the DOLocalRotate tween. The existing comment says it outright: only the rotate tween is kept for the next Kill. The scale tween is lost, so a rapid replay can't stop it and it fights the new zero-scale reset. The fix is to give the scale tween its own field, m_scaleShowFlipCount, and keep m_rotateShowFlipCount for the rotation. Whatever kills m_rotateShowFlipCount before a replay probably needs to kill the new field too. I still need to check that path and declare the field.

In the multiplier code, multiple == 1 returns early before m_multipleCount is ever touched. A label activated by an earlier x2 therefore stays visible. I'll deactivate it in that branch and leave the empty-sequence return as it is. A test should check two things. A flip replayed mid-animation should end at scale one with no leftover tween. A x2 round followed by a x1 round should leave the multiplier label hidden.